The discovery-state constants across the data classes are named STATE_UNFINDED and STATE_FINDED. These are misspellings of "unfound" and "found", and they read badly wherever discovery logic is written. They should be renamed consistently to correct English, and every reference should be updated.

In this class the states are defined as STATE_UNFINDED = 0, STATE_FINDED = 1 and STATE_FINISH = 2, and STATE_INIT is defined as an alias of the unfound state. ChangeState sets new_ only when moving from unfound to found. NewGame resets state_ to unfound and clears new_. The same misspelled pair appears in the area, town, creature, quest and several other data classes. A rename here only works if it happens everywhere at once, because cross-class uses such as area and stage code probably reference these names, and stray references elsewhere would stop compiling. So I rename to STATE_UNFOUND and STATE_FOUND in every class that declares them, and I update aliases like STATE_INIT and STATE_VISIBLE along with all comparisons.

The numeric values stay 0 and 1, so saved state_ values and any data tables that store raw integers keep working. STATE_FINISH is left as it is. I still need to check for scripts or reflection that look these constants up by string name. The existing tests should pass unchanged, and one of them should confirm that the new_ flag still rises only on the unfound-to-found transition.